Titles and paste text that contain non-ASCII characters, such as accented letters, curly quotes or dashes, do not survive a save and reload. A set titled with "élève" or a panel titled "Style ‘é’" comes back wrong. Saving a whole set or a single panel should keep every character exactly, so that teachers' comments in other languages or with typographic punctuation are not corrupted.

Both file-level SaveXml(string filename) methods, the one that writes the single pastePanel root and the other SaveXml in the same area of code, create an XmlTextWriter with Encoding.ASCII. That writer turns any character outside ASCII into '?', so the file on disk already holds lossy text. Reading code probably isn't the problem, since an XML reader follows the encoding the declaration names. The fix is to write with Encoding.UTF8 in both places. The writer then declares utf-8 in the XML header and round-trips everything. UTF-8 is a superset of ASCII, so files already saved in ASCII should still load.

The existing round-trip test only uses ASCII, although it already covers markup characters like <, & and quotes. I'll extend it with an em dash and accented letters in the set title, and curly quotes with an accent in a panel title. I'll also save one panel on its own with PasteItems[4].SaveXml(file) and reload it with PastePanel.LoadXml, which pins down the single-panel path too.